Two places in the cloud migration client turn a SecureString into plain text: one builds the request signature from the stored bcrypt hash, and one bcrypt-hashes the user's passphrase at session connect. Each time, an unmanaged copy of the text is allocated and never released. It leaks on every signed request and leaves passphrase and hash material in native memory. Those copies should be cleared and released once they have been read.

Both call sites use Marshal.SecureStringToBSTR and pass the result straight into Marshal.PtrToStringBSTR. The pointer is never kept, so the BSTR cannot be freed. The signing path runs for every request, so the leak grows over the life of the process. The pointer needs to be held in a local so Marshal.ZeroFreeBSTR can wipe and free it. ZeroFreeBSTR is the right call because it overwrites the buffer before freeing it. A plain FreeBSTR would leave the bytes in place.

In the hashing path, bcrypt at cost 12 runs while the BSTR is still live, and HashPassword can throw. So I free it in a finally block, and bcryptHashed is declared before the try. In the signing path, I free it right after PtrToStringBSTR returns, because nothing risky runs in between. If bcryptedPass is null because no session ever connected, SecureStringToBSTR throws before it allocates anything, so there is nothing to free and that failure works the same as before. The managed strings that come back from PtrToStringBSTR are left as they are. Only the native copy is handled.

No other file should need changes. Freeing native memory is hard to assert directly, so the tests should pin behaviour. The same token and passphrase must still give the same bcrypt hash. The signature digest for a fixed timestamp, hash and apiKey must stay byte-for-byte identical. Signing before any session is connected should still throw.